The generated MUX class in odxLib uses metadata values that don't match the rest of the library. Its class attribute and its LONG-NAME, DESC, ADMIN-DATA, SWITCH-KEY, DEFAULT-CASE and CASES child elements are tagged with an element type of Ignore. Its ID, OID and SHORT-NAME are tagged with a CDATA conversion. Sibling classes use a different vocabulary for these same settings. MUX should describe itself to the LiquidTechnologies runtime in the same terms as everything else, so that it builds and reads and writes its attributes and child elements like any other ODX complex type.

MUX describes its XML shape through LiquidTechnologies attributes. Today the class-level XmlObjectInfo pairs a Sequence group type with XmlElementType.Ignore. Every class-valued child element carries that same Ignore value: LONG-NAME, DESC, ADMIN-DATA, the mandatory SWITCH-KEY, DEFAULT-CASE and CASES. The string-valued ID attribute, the OID attribute and the SHORT-NAME element all declare ConversionType.CDATA. Other values on those lines already look right: the Sequence group type, the Collapse and Preserve whitespace rules, the -1L facet placeholders and the optional flag on OID.

The problem is naming drift in the generated code. Other classes in the same namespace have the same disease in different forms. DIAG_SERVICE uses kNone, kLocalSpaceQualified and kCollapse. RESPONSE uses Seq, Cls and DataTypeString. FLASH uses IsSequence, AsClassType and IsString. The common target across all of them is XmlElementGroupType.Sequence, XmlElementType.Element, ConversionType.String and WhitespaceRule.Collapse. Those are probably the member names the runtime actually exposes.

If Ignore and CDATA are not members of those enums, MUX does not compile. If Ignore does exist in XmlElementType, it would probably tell the runtime to skip the class and its children. MUX would then silently drop or fail to read its switch key and cases, which is worse than a build error. I still need to check the runtime enums to be sure which of these applies. Either way, the fix is the same.

I am choosing to rename to the canonical members rather than add aliases or a compatibility shim in the runtime. The attribute signatures don't change. Only the enum member passed changes, so argument order and counts stay exactly as they are. That keeps the generated classes uniform, and any later regeneration or diff against siblings stays simple.

For MUX that means four things:
- the class-level element type becomes Element;
- every child's element type becomes Element;
- the three CDATA conversions become String;
- the mandatory SWITCH-KEY keeps its trailing true argument, and OID keeps its optional flag.

There are edge cases to preserve. SHORT-NAME and OID must keep Preserve whitespace while ID keeps Collapse, because identifiers and names behave differently on round-trip. I should not touch those rules while editing the same lines. MUX also implements ICOMPLEX_DOP and IDOP_BASE, so any code that walks DOPs generically will now see MUX children it may previously have skipped. That code probably deserves a quick look. The DIAG_SERVICE constructor defaults, such as IS-EXECUTABLE defaulting to true and the others to false, change only the whitespace-rule member name and not the literal values. RESPONSE and FLASH likewise change only member names.

Beyond MUX, the same sweep has to reach every other class with drifted names, including DIAG_SERVICE, RESPONSE, FLASH and probably others. A project-wide search for the old member spellings will confirm none remain.

A test should do three things. First, load an ODX fragment with a MUX that has ID, OID, SHORT-NAME, LONG-NAME, DESC, SWITCH-KEY, DEFAULT-CASE and CASES, and assert each property is populated. Second, serialize it back and confirm the elements appear in sequence order. Third, confirm a MUX without SWITCH-KEY is reported as invalid. A reflection check that no XmlObjectInfo or ElementInfo attribute in the assembly uses anything other than the expected enum members would guard against the drift returning.